When PostgreSQL column metadata is loaded for one specific table, columns are not reliably attached to that table. Only columns that actually belong to the given parent table should be kept, so its column list matches the database and no columns are lost or wrongly included.

When ParentModel is set, the reader loop keeps a row only if schema_name and table_name equal the schema and table parts of the column's own parsed name, column.NameParts["Schema"] and ["Table"]. That comparison says nothing about whether the row belongs to the fixed parent. Depending on how the column name is built, it either always matches, letting through columns from other tables, or never matches, dropping everything. The check has to compare against the parent itself: ParentModel.NameParts["Schema"] and ParentModel.NameParts["Name"], since for the table object the table part is probably stored under "Name". I'll update the comment to match. The lookup branch used when there is no parent stays as it is.

It still needs a check that table models really fill a "Name" key. A test should load columns for one table while the reader returns rows from several tables and schemas, including a same-named table in another schema, and confirm only that table's columns are attached.